When I click a page and then another before the first page's HTML arrives, the late answer overwrites the details of the page I picked last. The text, comment, HTML view and word list should always match the currently selected page. The empty base URL passed when loading HTML should go too.

In the page selection handler, the code reads the plain text and comment, awaits GetPageHtmlString, and then writes the text view, comment, HTML view and words unconditionally. If the user picks another page during that await, the second handler can finish first, and the first one then overwrites everything with stale content. Cancelling the HTML fetch would be heavier. Since _selectedPage is already recorded before the await, I can compare it with the locally captured selection (currentlySelected) after the await and return if they differ. The newer handler owns the view and also hides the loading indicator. I also replace new NSUrl("") with null as the base URL in LoadHtmlString, because the placeholder and page HTML need no relative links.

The sibling controller needs the same guard, and RebuildPageList needs a matching check on the section id for section loads. A test should hold the first page's request on a site that does not answer, select a second page, wait for the indicator to hide, then release the request. It should assert that the plain text and HTML still belong to the second page.